The enumeration members this connector's safety-axis check relies on have been renamed or merged in the shared domain model: the safety categories and the endpoint device types. The check now refers to names that no longer line up with the model. It should count advanced, extended, none and basic axes under the current category names. The exactly-four-axes rejection should apply to the NX control unit, so that line validation keeps behaving as before.

Today `ConnectorBase` adds the advanced- and extended-hardware axes already on the line to the endpoint's safety axes. When that total is exactly 4, it applies two extra rules. First, an endpoint with zero safety axes is refused if its device is `ControlUnitBOP`. Second, line modules plus the none/basic axes, including this endpoint's own, may number at most one. The names it uses (`SafetyCategory.AdvancedHardware`, `ExtendedHardware`, `No`, and `EndpointDevice.ControlUnitBOP`) belong to an older shape of the enums. Elsewhere the model now speaks of `Advanced`, `Extended`, `None` and a single `NX` device that takes over several former control-unit and NX-style names. So this file has to follow, or it probably won't build.

I'm only swapping identifiers here. The equality against 4, the zero-safety-axes condition and the line-module counting stay as they are. Mapping `ControlUnitBOP` to `NX` is the one choice with real meaning. It matches how the sibling connectors and the flag setter now treat the NX control unit, but that mapping is worth confirming against the enum definitions. The inline comment still says ControlUnitBOP and should probably be reworded. A test should pin down three things at exactly four safety axes: an NX endpoint with no safety axes is rejected, a non-NX one is not, and None plus Basic axes are both counted toward the line-module limit.